The compound-key column in the index code relies on opaque single-letter types and methods such as tb, o, B and a(), so nobody can tell what a compound key reads or writes. The key types should carry meaningful names, and the code should behave exactly as it does today.

The compound column holds a primary and a secondary column. ReadValue reads one key from each, in that order, wraps them in a pair, and wraps the pair in a key object. WriteValue casts the value to that pair and writes each half through its column, after unwrapping it with a(). None of that is wrong. The names tb, Contracts.o, CameraEffects.B and a() just say nothing about it. I'm renaming them: tb becomes IndexKey, o becomes KeyPair, B becomes a CompoundKey whose GetValue returns the KeyPair, and a() becomes GetValue. Neighbouring columns already follow the same pattern, with tc becoming StringKey and td becoming DateTimeKey.

A rename has to reach every reference, so the other column classes and probably the index code that consumes IndexKey still need a look. The read and write order and the binary format must stay the same. A test should check that a compound key written and read back yields equal primary and secondary values.